In the checkout flow's rate info section, the list assumes the rows are always interleaved with separators (facility, separator, date, separator, rate). When there is no confirmation, the rate info rows are not interleaved, so the wrong view types get picked and the partner booking and later rows shift. Rows should get their correct types whether or not a confirmation exists.

GetTypeIndexOrUndefinedType treats the first infoItemCount * 2 - 1 positions as rate info. Inside that range it maps the raw position to a type: 0 facility, 1 and 3 separators, 2 date, 4 rate. In the else branch it subtracts the same 2n-1 before working out partner booking and the rows after it. That is only right when the layout is interleaved. With no Confirmation the rate info rows sit next to each other without separators. Position 1 then becomes a separator instead of the date. The offset is also too large, so partner and later rows come out shifted. The existing comment already warns that this offset has to match ItemCount and OnBindViewHolder. I still need to check that those two also count infoItemCount rows, not 2n-1, when Confirmation is null.

I will compute infoRowCount once: 2n-1 when Confirmation exists, n otherwise. Without a confirmation I map position to layoutPosition = position * 2, so each compact row lands on an even slot and the facility/date/rate branches stay as they are. I prefer this to a second branch table. The infoItemCount > 0 guard on the offset stays in place. A test should check types for n=3 with and without a confirmation, and that the first partner row index equals infoRowCount in both cases.